In deathmatch PVP, a failed room join is treated like a success. The OnJoin result is parsed and then ignored, so the player gets the matching-waiting popup and quick matching starts anyway. A non-zero join result should instead return the player to the match lobby.

Right now the OnJoin callback in PVPNetworkDeath converts the result to an int named room and then does nothing with it. It clears the quick-matching popup, destroys the popup children, creates the waiting popup and calls CQ_QuickMatching. Any server rejection therefore leaves the player waiting in a room they never entered. I plan to treat a non-zero value as a join failure. In that case I call OnMoveMatchMainLobby and return early. ClearQuickMatchingPopup stays ahead of the check, so the entering popup is closed on both paths. The comment needs updating to match.

The team-match class is getting a similar check on its join result. It shows a JoinError confirm dialog and then calls CloseNet. For deathmatch, though, I'm going straight to the lobby move rather than copying that dialog. I still need to look at whether OnMoveMatchMainLobby also tears down the network connection as the comment will claim. A test should confirm that a result of 0 still produces the waiting popup and starts quick matching. It should also confirm that any non-zero result skips both and lands in the lobby.